The main browser form is not usable right now. Most of its menu items, toolbar buttons, tree double-clicks and tab-header mouse actions are dead: clicking them does nothing. Several code paths also point at forms, controls or handlers that do not exist, such as the view-source preview, the options dialog and the media stop button. The same INI interop declarations are repeated across the form's partial files. I want the form to build cleanly and every visible command to do its job: navigation, refresh, print, save, view source, favorites, folders, settings, media toggle and stop, and tab closing.

Right now this partial file of frmgarvirio has many event-handler methods with the right signatures but nothing connecting them to controls. None of them has a Handles clause, and as far as I can tell nothing adds the handler at runtime. This covers GoBackClick, RefreshPageClick, SaveAsClick, TabCloseMouseUp and the rest. So the menu items, toolbar buttons, SetMainTabs and SearchTextBox raise events that nobody listens to. ExecuteBrowserCommand holds all the real behaviour behind command codes 0 to 19, but the UI never reaches most of it.

The form also declares GetPrivateProfileString and WritePrivateProfileString as Private Shared DllImports. The other partial files of the same class repeat the same pair. In one class those duplicate members collide, so I am removing them from each partial file. I still need to check whether any remaining code calls them and, if it does, keep exactly one declaration in one place. Several references also name things that do not exist under those names. The view-source command writes to govfrm.mChromePreviewControl1, but the source viewer is frmviewsource with txtrichbox. The options handler opens OptionsForm, but the settings dialog is frmsettings. The stop routine recolours midiaplayerbutttonici, but the button is ToolStripButtonSeven. The tab-creation code adds handlers named OnWebBrowser…Changed, but the handlers are probably Webbrowser_Encrchanges, Webbrowser_Progchages and Webbrowser_Statchanges; I need to confirm those exist with matching signatures.

I am using Handles clauses on the existing methods rather than AddHandler calls in the constructor or Load. Static controls declared WithEvents are the normal VB case for Handles. It keeps each method's wiring next to its body and fits how HandleMediaError and HideMainWindow are already wired. Where one action has several entry points, I list them all in one clause. OpenSelectedFavoriteTab takes MenuItemM and MenuItemTwentyThree. ToggleMediaPlayer takes a toolbar button and two menu items. NavigateToNodeClick takes its menu item and a double-click on SetNetworkTree. StopPlaybackOnStateChanged takes ToolStripButtonSix and MenuItemZ. AddHandler stays only for the browsers created per tab, because those controls do not exist at design time.

BeginTreeNodeEdit has a real bug. It reads fr.NodeAt late-bound, and a TreeView has no such member, so every call fails into ShowError. The correct call is GetNodeAt with the mouse coordinates from the MouseEventArgs, and I will wire the method to WebViewTree.MouseDoubleClick. GetNodeAt returns Nothing on empty space, and the existing IsNothing check handles that before the Text comparison. I will update the summary so it names GetNodeAt. FavouritesNoOp, on MenuItemI, gets a body that opens frmiedialogfavs. ViewNoOp, PanelMouseNoOp and ToolbarNoOp stay unwired and empty.

I have to be careful about double wiring. If the designer file or another partial already attaches any of these handlers, adding Handles would fire the command twice, for example printing twice or opening two tabs. I need to check the designer for matching AddHandler lines. The other partial files need the same treatment: Handles clauses on the music list, CD and label-edit handlers, the same interop cleanup, and control renames such as ToolStripButtonTwentyFive and ToolStripButtonTwentyThree.

A test should show that each menu item maps to its intended command number. Examples: MenuItemN2 to 1, MenuItemO to 2, ViewMenuItem to 9, MenuItemSeven to 10, and MenuItemFour, MenuItemFive and MenuItemSix to 14, 15 and 16. Each should fire exactly once. View source should fill frmviewsource.txtrichbox with the page's DocumentText. Double-clicking a named favorite node should start label editing, and double-clicking blank tree space should do nothing. Stop should halt playback and turn ToolStripButtonSeven light green with image 4. Finally, the project should compile with no duplicate-member errors.